The version's procedures grid component for a tramite variant version does not build. Its partial parts each declare their own copies of the same private state: the four key parameters, the filter selectors, operators and values, the ordering fields, paging, visibility flags and control internal names. The compiler rejects these as duplicate members. The class also lacks the pieces the parts rely on, such as the constructors, the parameterised entry point and the request cycle. The component needs to compile as one class and show the grid for the variant version passed in.

Right now this part of cattramitevarianteversioncontroltramiteorwc opens with a long run of private fields. They include AV9CatTramitesDUVarianteID, AV10CatTramitesDUVarianteVersionId, the three DynamicFiltersOperator shorts, AV17OrderedBy and AV18OrderedDsc, subGrid_Rows, the imgAdd and imgRemove visibility ints, sPrefix, AV80Pgmname, the selector and description strings, returnInSub, GridRow, the combobox and user-control objects, the many TitleFilterData collections and AV14GridState. The other partial parts of the same class declare many of these same names again. AV9, AV17, sPrefix, AV80Pgmname, returnInSub and the filter strings are examples. C# does not allow one member to be declared in more than one part of a partial class, so the build fails with duplicate definitions before any event code is compiled.

The cause is that each part was written as though it were the whole class and declared every field it uses. The fix I want is a single declaration for each piece of shared state. Every part that uses a field should refer to that one declaration. The part I'm writing with the constructors, execute, SetPrefix, createObjects and the request cycle is the natural owner, because it is where the parameters are first assigned. In execute, AV7CveFteMT, AV8CatTramitesDUId, AV9 and AV10 are set from aP0 through aP3. So I'm removing the declarations from this part and from the others rather than keeping them here.

I considered the alternative the code itself suggests: keep the fields in this part and strip them everywhere else. That would leave each part owning a different, arbitrary slice of state, and the next part added would probably collide again. One owner avoids that. I'm keeping the XML summary comments in place, because they still record useful rules. One says the sort code and direction are set together by E384E2. Another says visibility is 0 or 1 and reaches the client as text. Another says returnInSub is checked right after each subroutine call. A further one says GRID_nCurrentRecord goes up once per row E504E2 emits. Those comments no longer sit on a member, though, so I need to check whether the build treats them as warnings.

Edge cases come from names that appear in only one part. Ddo_controltramiteoraltafecha_Activeeventkey and _Sortedstatus, wbStart, A528ControlTramiteORId and GRID_nCurrentRecord show up here. lblJsdynamicfilters_Caption and the cmbavDynamicfiltersselector internal names show up in other parts. Each one still needs exactly one declaration somewhere, so I have to list every removed name and confirm it lands in the owning part. I also have to confirm it keeps its type: short for the operators and ids, int for CatTramitesDUId and the visibility flags, long for the record counter. A type changed by accident, for example int where short was meant, would quietly alter the Str(value, 4, 0) conversions the operator handlers perform.

Beyond this part, every other partial part of the class needs the same clean-up. That includes the ones declaring lblJsdynamicfilters and tblTabledynamicfilters names and the one holding the filter-row flags. The createObjects method in the owning part also has to create the combobox objects that this part used to declare: the three operators. I still need to check that none of the remaining field declarations further down this part duplicate anything.

A test should first pin down that the project builds with no duplicate-member errors. At run time, opening the component with a source, procedure id, variant and version should load the grid scoped to that key. Changing the order should set AV17OrderedBy and AV18OrderedDsc together. Adding and removing filter rows should flip the image visibility between "0" and "1" on the client. A subroutine that sets returnInSub should stop its caller before the refresh.